Two buttons in this form show caption keys that do not match the translation keys the program uses elsewhere: "t_Datensatzanlegen" and "t_Externe_Daten". Because the keys are spelled differently, these buttons probably show the raw key or the wrong text instead of the translated label. Both buttons should use the same key spelling as the rest of the interface so they display proper captions.

The designer sets ButtonNeuerArtikel.Text to "t_Datensatzanlegen" and ButtonExterneDaten.Text to "t_Externe_Daten". At startup, Form1_Load calls ReplaceCaptions, which probably swaps these placeholder strings for translated text by matching the key exactly. A key that differs only in case or by an underscore would not match. In another form, bti_externedaten is also being moved from "t_Externe_Daten" to "t_ExterneDaten", so that key is settling on the underscore-free, camel-cased spelling. I will use "t_DatensatzAnlegen" and "t_ExterneDaten" here as well.

I am only correcting the caption strings. Symbol, alignment and click handlers stay as they are. The key table or resource file that ReplaceCaptions reads still needs a look to confirm that both new keys exist there. If they don't, the buttons would still show raw keys. A test should open this form after captions are replaced and check that neither button's Text still starts with "t_".